The operation timeline service still depends on the session abstraction from the authorization area. The web portal needs it to run against whoever is signed in for each request, not one session held for the whole process. It should take the shared current-user abstraction so every host can supply its own user.

OperationTimelineService is built today from PosDbContext and an ICurrentSession from the Application.Authorization namespace. That ties it to one way of knowing who is signed in. The other pieces are moving to ICurrentUser in Application.Abstractions: the infrastructure registers a process-wide singleton CurrentUser, a web host can register its own scoped ICurrentUser, and CleanupPolicy and the web handlers already take ICurrentUser. I could keep ICurrentSession and adapt it in each host. That would leave two abstractions for one idea, so I'd rather change the constructor parameter type and swap the using.

I'm keeping the parameter name `session` so the partial-class bodies that use it don't have to be touched. I still need to check that those parts only use members ICurrentUser exposes (UserId, HasPermission and the like). The new Microsoft.EntityFrameworkCore.Storage import is probably there for transaction or relational types that other parts of the class now need. I should also look for any remaining ICurrentSession references in other files. A test should build the service with a stub ICurrentUser and confirm that account and payment rows are still narrowed as before.